In the new-style block insert with the jig, setting RotationRequest=False with a Rotation, or ScaleRequest=False with a Scale, has no effect. The block still comes in at scale 1, turned only by RotationAddValue. When rotation or scale is not requested, the given values should be applied, e.g. Rotation 45 plus add 10 gives 55°, and Scale 3 gives 3.

Right now, in the new insertion path, BlockRefInsert is always called with a unit Scale3d and a rotation of only dblRotAdd, which is RotationAddValue converted to radians. The jig then moves the reference into place. So when the caller turns off the rotation or scale prompt and supplies fixed values, nothing uses pRotation or pScale, and those settings are silently dropped. The old command-string path does honour them, since it passes _SCALE.

I want the reference to be created with the right values from the start, not patched after the jig. So I choose the arguments at the call itself. For scale, I pass New Scale3d(pScale) when pScaleRequest is false and the unit scale otherwise. For rotation, I add pRotation converted to radians on top of dblRotAdd when pRotationRequest is false. When a value is requested, the result stays as it is today, and presumably the later prompt still supplies it. That needs a look to confirm the requested case doesn't double-apply anything.

The comment above the call should also say this. A test should run RotationRequest=False Rotation=45 RotationAddValue=10 ScaleRequest=False Scale=3. It should then check that the rotation is 55° in radians and that ScaleFactors.X is 3.